The form's bold green label at the top of the main window shows which kind of display device is connected ("АвтоГРАФ-ИНФО", "ТК-ИНФО Мини", "?????" for unknown, and so on). It is cleared when no device is present. But the control still carries the designer's default name, label1. Anyone reading the device-detection or rescan code has to look the control up to learn what it is for. The wanted outcome is that the control is named for what it shows, the device type, everywhere it is used. Behaviour and appearance stay exactly as they are.

Today this file touches label1 in four places. The reset code makes it visible and empty. The version-parsing branch sets it from the first regex group: AGDS, AGDM, TKDM, ATDM, or "?????" otherwise. The rescan path clears it when lbDEVICES is empty or bClose is set. One more spot writes "Procedures Run: " plus counter into it from an else branch. The designer file declares the field, sets its properties (text "Тип устройства", location, bold Tahoma font), and adds it to Controls. Another code file repeats the same reset and device-type assignments. The generic name is the only problem.

I'm renaming to labDEVICE_TYPE so it lines up with how the nearby status control, tssDEVICE_VERSION, is named. A rename through the designer keeps the field declaration, the property block, the Name property string and Controls.Add consistent. Hand-editing only the code-behind would leave it uncompilable. The alternative of adding a fresh, descriptively named label and retiring label1 would risk changing layout or tab order, so a pure rename is better. The "Procedures Run" write is an odd fit for a device-type label. Still, I keep it pointing at the same control so behaviour does not shift. Whether that debug-looking output belongs there is a separate question worth a look later.

Every reference in every file has to move together, including the second form file with its own copy of the detection logic. Otherwise the build breaks. I should search the whole project for any remaining label1 use, such as resource files or event hookups, before finishing. There is nothing to unit-test. The check is that the project builds and that connecting each device family shows the same text as before. The label also has to empty on disconnect and still start out visible.